The AFIP electronic invoicing (Wsfe) proxy has no type for the overall authorization response. That response carries the header result, the per-invoice detail results and an error block. Without a class to deserialize it into, the service reply can't be read as a typed object, and code that needs the authorization outcome for a batch has nothing to work with. Add it in the service's XML namespace, matching the other response types.

The Wsfe proxy already defines response classes such as UltNroResponse. Each carries the GeneratedCode, Serializable, DebuggerStepThrough and DesignerCategory attributes and an XmlType in the facturaelectronica namespace. The composite authorization response is missing, though its parts probably already exist in the file: FECabeceraResponse for the header, FEDetalleResponse for the detail and vError for errors. I'll add the class with the same attribute block and place it just before UltNroResponse. It holds three backing fields exposed as properties: FecResp, FedResp (an array of FEDetalleResponse, since one request carries many invoices) and RError. The property names have to match the XML element names the service sends. Otherwise the XmlSerializer silently leaves them Nothing.

I'm writing the class by hand rather than regenerating the whole proxy. Regenerating would churn the rest of the file and risk renames. I still need to check that no FEResponse already exists in this namespace, and that a web method actually returns this type. A test should deserialize a sample reply and confirm that all three properties are filled, including a multi-item FedResp, an empty FedResp, and a reply that carries only RError.